Resource node definitions name the item they yield with bare numbers (13, 15, 14). A reader can't tell what an iron vein, herb patch or spirit well drops without looking up the item table. If item ids are ever renumbered, these quietly point at the wrong item. Content definitions should refer to items by name.

Right now each ResourceNodeDef sets YieldItemId to a literal: iron_vein yields 13, herb_patch 15, spirit_well 14. The recipes, shops, quests and archetype loot tables use the same kind of bare ids. Shop comments already disagree with the ids they sit beside, which shows how easily these drift. The fix here is to use the named item constants: Items.IronOre, Items.Herb and Items.SpiritDust. I'm doing the same in the recipe, shop, quest and archetype definitions, and using AbilityDefs names for archetype abilities, so every content table reads the same way.

The values must not change. Each constant has to resolve to the id it replaces, or a node silently starts yielding a different item. Yield ranges and respawn timers stay the same. A test should check that each node's YieldItemId equals the expected Items member. It should also check that each yield id resolves to an existing item definition.